GImageExample says "Thumbnail written" and exits 0 even when no thumbnail was produced, for example when the input is a text file renamed to .png. It should report the failure and exit with 1 so scripts and tests can detect it.

Today Main checks only that the input's type is compatible, which seems to be based on the file extension. After that it calls ThumbnailMaker.createThumbnail and always prints success. A file called fake.png that actually holds text gets past that check. createThumbnail apparently handles the bad data itself, since the test has to close a message box, and does not report failure back to the caller. So Main cannot tell whether the output was written. I'll record File.GetLastWriteTimeUtc of the output path before the call and compare it afterward. If it is unchanged, I print "No thumbnail was written to" plus the path to stderr and return 1.

This approach works without changing createThumbnail's signature. When the target does not exist yet, GetLastWriteTimeUtc returns a fixed placeholder time both times, so a missing output still counts as unchanged. A weakness is timestamp resolution: a very fast overwrite could go unnoticed. The test writes fake.png with text content, runs Main inside Pad.Answer so the message box gets dismissed, and asserts the exit code is 1.